The pick list control code in the `Ixrorio.DataViewer.Ui.Controls.PickList` namespace names the shared pick list types by partial names such as `Core.PickLists.PickListItem`. Inside the DataViewer namespaces, `Core` can resolve to a DataViewer-level `Core` namespace instead of the shared `Ixrorio.Core`, so these references become fragile or fail to compile. The pick list control should always refer to the shared `Ixrorio.Core.PickLists` types (the item, definition and display formatter). Runtime behaviour must not change. The same name clash affects other DataViewer and metadata files, so they need the same care.

The control exposes `SelectedItemsSource` as an enumerable of `Core.PickLists.PickListItem` and `Definition` as `Core.PickLists.PickListDefinition`. Three private builders, `BuildSeriesPickListItem`, `BuildMultiPickListItem` and `BuildSinglePickListItem`, take a `Core.PickLists.PickListDisplayFormatter` and a `Core.PickLists.PickListItem` and build the matching `Primitives` view model. The series builder is the only one that carries ValuesWhenSelecting over. C# resolves the leading `Core` by walking outward from `Ixrorio.DataViewer.Ui.Controls.PickList` and stops at the first namespace called `Core` that it finds. Namespaces like `Ixrorio.DataViewer.Ui.Core` and `Ixrorio.DataViewer.Core` sit closer than `Ixrorio.Core`. Once one of them exists, `Core.PickLists` is looked up inside it and does not fall back to `Ixrorio.Core`. The reference then breaks the build, or could bind to the wrong type if a same-named type ever appears there.

I'll write out every `Core.PickLists` reference in full as `Ixrorio.Core.PickLists`. I could use `global::` or a using alias, but spelling out `Ixrorio.Core` matches how the related metadata and strategy files are being fixed, so the codebase stays consistent. A using directive at the top would also work, but explicit names keep each signature unambiguous. That matters because the DataViewer UI has its own `Core` namespace nearby. The `Primitives.*` view model references stay relative. They probably resolve to the control's own sibling namespace, which has no clash, but I should confirm that while I'm here.

None of this changes behaviour. The property types and builder signatures point at the same types as before. The real check is a clean build of every DataViewer and metadata project. Alongside that, I'll search for any remaining bare `Core.PickLists`, `Core.Primitives` or `Core.Matrix` references in DataViewer namespaces, plus stale usings that now fail or go unused. If builder tests exist, they should still confirm that the series item keeps ValuesWhenSelecting and that the single and multi items are built from the same formatter and item as before.